The main form's field holding the full-screen result window is misspelled "fullscreenfrom". The same goes for the keypad helpers named "MoveCurorLast". These typos make the code harder to read and search. The names should be spelled correctly everywhere they are used, with behaviour unchanged.

The form keeps one FullScreenForm instance in a field called fullscreenfrom. It sets that field's Owner to the form during load. The settings code uses it when loading FullScreenBackColor and FullScreenFontColor values, and the two colour-button handlers set its BackColor and label1.ForeColor. The name is just a typo for "form". I'm renaming it to fullscreenform rather than something new like fullScreenWindow, because that keeps the existing lowercase style and keeps the change to a straight rename. Since this is a partial class, every other part that touches the field has to change as well, including the colour-loading and colour-button code. Any other references still need a look so the build doesn't break.

The tests are the risky part. ResultTests fetches the field by its name string through Get<FullScreenForm>(form, "fullscreenfrom"). The compiler won't catch that reference, so each of those strings must be updated too, or the tests fail at run time. At the same time I'll fix MoveCurorLast_2 and MoveCurorLast_3 to MoveCursorLast_*, along with their keypad callers. The existing tests on full-screen colours and display should keep passing unchanged apart from the name string.